If a hotkey action throws, for example when F9 is pressed and there is no ringing call, the add-in stops responding to every hotkey until it is reloaded. A single failed action should not disable the hotkeys. Later presses should keep working.

DoActionAsync runs the action inside a delegate passed to UiContext.ExecuteUiNonblockingAsync. Before the action, it removes OnKeyDown from _keyboardHook.KeyDown, so keystrokes the action itself sends do not fire hotkeys again. After the action, it adds the handler back. The re-attach is a plain statement after a(). If the action throws, the handler is never attached again and every hotkey stays dead. The doc comment even says so. I will wrap a() in try/finally so the re-attach always runs, and drop that sentence from the comment.

I am not catching and swallowing the exception here. Letting it propagate keeps whatever error handling ExecuteUiNonblockingAsync has, which probably logs it. That still needs a look. The handler has to stay detached while the action runs, so the removal stays before the try.

A test should load the add-in with a host whose first AnswerRingingCall throws. It presses F9 twice and asserts that the second press is handled and produces exactly one "Answer the ringing call" line.